Where the code asks whether the current meeting holds data, it declares a boolean set to false, overwrites it at once with the real result, and tests it only once. This is noisy and misleading to read. The checks should say plainly what they test, with behaviour unchanged.

In the planned-meeting handling, after the planned meeting's id goes into skipAutoCancelPlannedMeetingIds, the code declares meetingHasData as false. It then assigns it from LayerWindow.MeetingHasData(ApplicationManager.Default.CurrentMeeting).Item1 and branches on it to decide whether to open the AutoCloseMeetingWindow. The false initialiser is dead, since it is always overwritten, and the variable is used only once. The same thing happens in RefreshWhiteboardButtonDataAndVisibility with currentMeetingHasData and LayerWindow.CurrentMeetingHasData(). I will inline the call into the if condition in both places and keep the existing comments, which already explain the condition.

The call still runs exactly once, at the same point, so any side effects and exceptions stay where they are. Only Item1 of the returned tuple is read now, and that does not change. Keeping a well-named local was the other option, but the comment above each branch already states the intent, so the local adds nothing. There is no behaviour to change. Existing tests should still pass: the close window appears only when the meeting has data, and the whiteboard button shows the in-use caption only then.